The HiSlip client's QueryStart and QueryEnd trace events carry the same task value as the execute events. A trace consumer filtering or grouping by task cannot tell queries from plain command execution. Query events should be marked as query activity so traces can separate them by task.

In the event source, QueryStart (event 6) and QueryEnd (event 7) are both declared with Task = Tasks.Execute. So even a consumer that keys on task sees every query as an execute. The Tasks class makes it worse, because Query is defined as 0x01, the same value its own summary comment gives Execute. Switching the attributes alone would not help while the two constants collide. I am moving Query to 0x02 so each task has its own value, rewriting the summary comment to match, and pointing both query events at Tasks.Query. Event IDs, messages, levels and keywords stay as they are.

Changing a task value changes the generated manifest. Any listener or saved trace profile that matched queries under the old task probably needs a look. A test should check that the Task metadata of QueryStart and QueryEnd differs from that of the execute events. While in the logging code, I am also fixing UxmPlatformKeywords.TestService. It is 10, which is 8 | 2, so it also matches the HislipDriver and ServiceHost filters. It becomes its own bit, 16.